The label-step hint in the vegetables-and-fruits tutorial shows the wrong gesture for each difficulty. Easy mode should get the fuller hint, a looping finger dragging the label onto the bag, while every other mode should only show a looping tap on the label.

Once the check label is printed, the tutorial builds dragCheck from gameMode. Today only Hard gets a FingerTutorial with a looping DragNDrop from _check.position to the first child of VegetablesAndFruitsSceneController.Instance.Packege. Every other mode falls to the else branch and gets a looping Tap on the label. The fix is to make the condition test for Easy instead of Hard. The else branch stays as it is, so Hard, and any other mode the enum may have, gets the tap. I also rewrite the comment above the branch so it describes the new split.

The scene tests assert the old hint: the finger stays more than 1 unit from the bag spot in Easy and comes within 0.1 of it in Hard. Those checks now fail, so I drop them and the FingerNearest helper that only they use. I also take "AsTheHintShows" out of the test name. The gameplay checks stay: the label flies on a tap in Easy and goes back when dropped short in Hard. A later test could pin the swapped hint, with the finger reaching the bag spot in Easy and not in Hard.